Commands that a second instance passes to the running downloader through the remote control currently run on background threads, not on the window's thread. They should run on the UI thread, so they can safely touch presenters, view models and the screen.

Right now `Main` starts the remote control with `RemoteController.RunWCFService()` before `App` exists. At that point WPF has installed no dispatcher synchronization context, so incoming service calls probably land on pool threads and reach presenters off the UI thread. If I start the host inside `OnStartup`, right after `base.OnStartup`, it runs on the dispatcher thread. WCF's default behaviour of using the synchronization context should then send every call back through the dispatcher. That is one change in one place. The alternative is wrapping each service method in `Dispatcher.Invoke`, which spreads across every operation and is easy to forget. I should check that the service behaviour does not turn `UseSynchronizationContext` off.

One worry is that the host opens before the kernel and presenters are built. A call that arrives early only queues on the dispatcher and runs after `OnStartup` returns, so this should be fine. Startup should no longer call `downloadPresenter.LoadUserSettings()` directly. Settings loading probably needs a new home that the other changes supply, and I still have to confirm where it goes. A test should show that a remote call runs on the dispatcher thread.